The Excel import for the product list and the supplier price sheet breaks when a cell contains an apostrophe. This happens, for example, with an item code like "IMP-M4 1/2'" or a supplier code with a trailing quote. Such rows should import normally, or be skipped normally when the supplier is unknown, instead of aborting the import. Real catalog data often contains inch marks and quotes.

The import code checks whether a record already exists by building filter strings for DataTable.Select. It pastes cat1name, cat2name and code into single-quoted literals against prolist and cat, and supplycode against listSupply. When a value contains a single quote, the quote ends the literal early. The filter expression then fails to parse and Select throws, so the whole import fails on one row with an inch mark in it. The fix that fits this code is to double each embedded single quote, which is the escape DataTable filter expressions use, at all three Select calls. I could rewrite these lookups as LINQ over the rows, but that would change more code than needed. Escaping keeps the matching semantics the same. Square brackets and asterisks are not special inside a quoted literal for equality, so the apostrophe is the only character I need to handle.

The tests should pin both paths. In the product import, a row with code "IMP-M4 1/2'" under an existing category has to be inserted and listed alongside IMP-M1 and IMP-M2. In the price import, a row whose supplier code is "IMP-PS'" must not match "IMP-PS" and should be skipped as unknown, leaving a single link row. Any other Select calls in this file that are built from imported cells still need a look.